Saving or updating a schedule does not reliably take effect before the request that triggered it finishes. Callers don't wait for the returned task, so a client that reads the schedule straight back can still get the old data, and the scheduler may not yet hold the new task. The store and the scheduler handoff should be complete by the time the save or update call returns.

Both AddScheduleInDB and UpdateScheduleInDB are async and start with await Task.Yield(). That hands the caller an incomplete task right away and moves the real work onto a later continuation: AddSchedule or UpdateSchedule, then scheduler.AddScheduleTask. Because callers don't await the result, the response can go out before the write lands, so a read that follows can race it. The yield serves no purpose; nothing after it is truly asynchronous.

I could change every caller to await, but that touches code elsewhere and depends on each caller getting it right. Instead I'll keep the Task<ScheduleWrapper> signature, drop async and the yield, do the work synchronously, and return Task.FromResult(schedule). Existing callers keep compiling, and the work is finished on return whether or not anyone awaits. I'll keep the fromLib rule unchanged: when the library reports a run, no new TaskScheduling is added. I'll state in the doc comment that the write is done when the method returns. One side effect is that an exception from the store or the scheduler now throws synchronously to the caller instead of sitting in an unobserved task. That is probably better, but callers still need a look. A test should update a schedule, read it back immediately and see the new values, and should check that the scheduler gets a task only when fromLib is false.